The trigger-table tests cover the triggers reached by fighters 7001–7012, but nothing shows that Seed Counter (7006) fires on at most one draw per turn. It should pay its side one sun for the first draw of a turn, ignore later draws that turn, and fire again the next turn. A test should pin this down so the once-a-turn limit cannot quietly regress.

The class comment says each fighter 7001–7012 gains its side one sun, and the existing tests check this through `Gains` entries, each carrying a `SourceId` and `AvailableSun`. What they don't cover is Seed Counter's once-a-turn limit. I want a test that puts 7006 on the field with `Add(7006, 0)` and advances to the Plants main phase. Then it plays 4001 twice into the one-time-effect zone, which it gets from `PlayableLocationEntityFinder`. I'm taking it that 4001 draws a card; that still needs checking. After those two plays, exactly one gain should name the counter as its source.

The counter must also reset, so the test advances to the next Plants main phase and expects two gains from it in total. That cumulative count assumes turn-start draws don't fire the counter between the checks, which is probably what the card text means. I'll also note "(Seed Counter once a turn)" in the class comment so the exception is visible there.